Reading a fielded-text file fails when a sequence item has a Date redirect on a field that is not a date/time field. Such a redirect should simply never trigger, so the other redirects still apply. Also, asking the reader for a string field's type before any record is read should report string rather than fail.

Today TFieldedTextSequenceRedirect_Date.CheckTriggered casts the field with `as TFieldedTextField_DateTime` and reads `.Value.Date` directly. For any other kind of field the cast yields null and the dereference throws. The comment claims a "null result", but it is really an exception. I make the check test the field's type first, so a non-DateTime field gives false. I keep reading the typed value rather than switching to AsDateTime, which would convert text and change what triggers the redirect. Separately, GetValueType in what is probably the string field class returns FValue.GetType(). That likely fails whenever FValue is still null, for example before the first Read, so I return typeof(string) outright.

For the test, I put a Date redirect first on Root's item for the string field "Kind". Every root record then evaluates it without throwing and still falls through to the P and Q redirects. I also assert that GetFieldType(1) is string before reading.